Several names in this code no longer match what they hold. The background worker's handlers still carry the designer-style suffix "1" (backgroundWorker1_DoWork and its siblings), even though the field is simply backgroundWorker. The variable that picks which rolled log backup to read is called numberOfFilesToCopy, although it holds a single backup index. There is also a temporary string that only passes an exception message straight into a message box. I want these names to say what the values are, with no change in behaviour, so the next reader of the worker and log-collection code isn't misled.

The constructor creates a BackgroundWorker with both WorkerReportsProgress and WorkerSupportsCancellation set. It then wires DoWork, RunWorkerCompleted and ProgressChanged to three private methods named backgroundWorker1_DoWork, backgroundWorker1_RunWorkerCompleted and backgroundWorker1_ProgressChanged. The field is called backgroundWorker, so the "1" suffix refers to nothing and looks like a leftover default name. Dropping it makes each handler name match the field it serves.

The log-gathering code has the same kind of problem. It computes an int from the appender's CountDirection: when that is greater than zero it takes MaxSizeRollBackups, otherwise 1. The comment above it already explains that this chooses which backup file to read, for example driver.log.5 when CountDirection is positive and MaxSizeRollBackups is 5. The value is appended as the suffix on the backup file name. Yet it is called numberOfFilesToCopy, which suggests a count and invites someone to loop over it. Calling it backupNumber describes how it is actually used. I'll keep the ternary exactly as it is, since the change is only a rename. I'm deliberately not touching the odd Path.Combine(szPath, logFilename + ...) here: logFilename is already combined with szPath, so the second combine probably has no effect when szPath is rooted. That is a separate question from naming.

In the completion handler, the branch for UnauthorizedAccessException, IOException, PathTooLongException and SecurityException copies e.Error.Message into a local and passes that to MessageBox.Show. I can inline e.Error.Message directly. The caption, buttons and icon stay the same.

I'm doing the same kind of cleanup elsewhere in this pass, and those renames have to stay consistent with their callers. The progress window's label1 becomes statusLabel, which means the XAML x:Name has to change with it, or the code-behind won't compile. The single-validator Read overload names its parameter validator, both in the interface and in the implementation. The schema validator's locals become codeBase and assemblyPath, and its second overload's parameter becomes xmlSchemaPath. The handler renames are all private. They are attached only inside the constructor, so nothing outside this class should refer to them, though I'll still search the project for the old names to be sure. Parameter renames can break callers that use named arguments, so I'll search for those as well.

None of this should change runtime behaviour, so existing tests are the check. A useful test would pin down the backup index: with CountDirection greater than zero and MaxSizeRollBackups 5, the file read is the log name with ".5" appended, and with the default negative direction it is ".1". Beyond that, a build and a manual run of the worker are enough. The run should confirm that progress still reaches the window, that cancelling still works, and that an IOException still shows its message under the exception header.